The Sydano eco-points dialog, like several other Förderungen dialogs, refers to its custom controls (XGroupBox, XComboBox, XLabel, XButton) as Utility.Windows.Gui.X…. That short name depends on how the compiler searches outward from the dialog's namespace, so it stops resolving to the shared Wohnbau utility library as soon as another namespace called Utility sits closer in the BriraFen.Wohnbau.Foerderungen tree. The control references need to resolve unambiguously to the shared GUI library, so the dialogs compile and open in the designer no matter what namespaces neighbouring modules add.

EcoPointsDialog sits in BriraFen.Wohnbau.Foerderungen.Sydano.Gui.Dialogs and derives from the fully qualified BriraFen.Wohnbau.Client.Common.Dialogs.DlgBaseClass. Its protected control fields, though, are typed as Utility.Windows.Gui.XGroupBox, XComboBox, XLabel and XButton. C# resolves that leading Utility by walking outward through Dialogs, Gui, Sydano, Foerderungen and then Wohnbau, and it uses the first namespace with that name. So it works only while nothing named Utility sits between the dialog and BriraFen.Wohnbau. Once one does, probably as part of the other changes going in with this, the lookup stops early and the Windows.Gui types are not found. The Lantano and Niederösterreich dialogs have the same problem, and there the Resourcer call and a using directive rely on the same short name.

I'm prefixing the references with Wohnbau, which makes them Wohnbau.Utility.Windows.Gui. That is short, reads like the existing designer code, and resolves through BriraFen to the intended library, as long as no inner namespace is itself called Wohnbau. Full BriraFen.Wohnbau.Utility or global:: would be stricter, and the new Steiermark control already uses the full form. Still, applying one consistent prefix across all the touched dialogs keeps this a mechanical edit. Changing the type names or adding using aliases would be more invasive, and the WinForms designer tends to rewrite aliases.

The field declarations are only part of the job. InitializeComponent in this file probably constructs these same controls with new Utility.Windows.Gui.X…(), and each of those calls needs the same prefix. The other dialogs need their field types, constructor calls, using directives and any Resourcer references checked as well. The check is a clean build of every Förderungen project, after which each affected dialog should open in the designer and at runtime with its controls in place.